Entity no longer fits the rest of the model. The multitenancy setting's "inherit" value is now called Inherited, and the two places in Entity that still compare against the old name stop it compiling. Entities also need to be usable wherever the BridaNia model expects a record type. They also need to declare their own backing state and property metadata for table name override, view name override, highest ID ever used, and folder, the same way other model classes now do. Multitenancy behaviour and import behaviour must not change.

Today Entity checks `BooleanWithInheritance.Inherit` in two places. The first is the effective multitenancy getter: any value other than the inherit value means Yes or No decides, and otherwise the answer comes from `OwnerESpace.IsMultitenant`. The second is the import path for references. An entity may inherit multitenancy but a reference cannot, so an inheriting reference is resolved against the source eSpace from `importData.GetSourceESpace()`. The enum member is now named `Inherited`, so both comparisons have to use that name. I could restore an `Inherit` alias on the enum instead, but then the codebase would have two names for one state, so I update the call sites. The logic stays exactly as it is. The comments around the import path still talk about "Inherit". They read fine as prose, but I may adjust them so they match the new name.

The second need is that Entity becomes a `BridaNia.Model.Types.IRecordType`, so callers working against that interface can accept entities directly without wrapping or casting through another signature. Adding the interface to the declaration is the visible part. I still need to check which of its members Entity already satisfies through its existing signature interfaces, and whether any need explicit implementations. I also bring in `BridaNia.Model.Enumerations.CultureExtensions` as a static using. Probably some culture-related members or extension calls the class relies on live there.

Third, Entity has to declare its own private backing fields for `TableNameOverride`, `ViewNameOverride`, `HighestIdEverUsed` and `Folder`. It also needs the matching static getter and setter delegates, public `PropertyMetadata` fields, and typed property descriptors: string descriptors for the two overrides, a long-integer descriptor for the highest ID, and a model-object descriptor for the folder. Finally it needs the cached `properties` and the static `specificProperties`, `inheritedProperties` and `propertyCollection` lists. This follows the same layout used elsewhere, such as `AbstractResource` and `ReferenceServiceAPIMethod`, so descriptor-driven code can treat all of them alike. All of these statics except the three lists are readonly, so a static constructor has to initialize them. I need to confirm that one exists and assigns every one, because otherwise the descriptors stay null at runtime.

For edge cases, the unknown-source-eSpace path must still leave the reference at the inherit value, and an entity whose owner eSpace is multitenant must still report true when set to `Inherited`. Explicit Yes or No must override the owner in both directions.

Tests should pin down that the effective multitenancy getter gives the right result for Yes, No and Inherited, each with owner eSpaces on and off. They should cover importing an inheriting reference with a known source eSpace, which should resolve to Yes or No, and with an unknown one, which should keep Inherited. They should check that an Entity can be assigned to `IRecordType`, and that the four new property descriptors and metadata are non-null and read and write the right fields.